In timed mode, the level-complete screen always shows two stars, however much time is left. It should award stars by the time remaining: one when the player only just makes it, three for a fast finish. Also, after the level is complete the countdown keeps running, and the time-up screen later appears on top of the completed level.

After the last checkpoint, EnableDisable shows timeLevelCompleteCanvas and picks a texture from timeTemp, the time left, through an if/else-if chain. The first branch, timeTemp <= 5, wrongly assigns threeStar when it should assign oneStar. Right after the chain, an unconditional `starImage.texture = twoStar` overwrites whatever the chain chose. That is why every finish shows two stars. I'll set oneStar in the first branch and move the twoStar assignment into a final else, so it only applies when no other branch matches. I'll leave the middle branch and its bounds alone.

For the countdown, I'll clear oneTimeCall when the level completes. I still need to confirm that the timer update and the time-up logic both check that flag; I expect they do. The test should pin down three things: a quick finish shows threeStar, finishing with about 3 s left shows oneStar, and waiting well past the route's budget after completion leaves timesUpCanvas disabled.